In OnlineSocialHandler, the Facebook friend sorting and app-request code uses opaque local names. The parsed friend list is called `f`. The array of IDs to exclude is called `to`, even though it is passed as `excludeIds` and not as the recipients. There is also a needless alias of `filter`. Calling the exclude list `to` next to a real `to:` argument invites mistakes. The names should say what each value holds, and the friend categorization and app-request behaviour should stay exactly as it is.

In SetFriendsCategorization, the list pulled from the "friends"/"data" field is held in `f`. It is checked for a nonzero count and then iterated to build UserData entries. Nothing about `f` says what it holds, so I'll rename it to `friends`. Both of its uses are in that method, so the rename stays local. The in-place emptying of the app and non-app lists is untouched, since callers may hold those IList references.

The invite path is the real hazard. It splits `excludeIds` into a string array, or null when the string is empty, and stores it in a variable named `to`. Each FB.AppRequest call then passes `excludeIds: to` right beside a real `to:` argument, which is null in the open-ended branch and `arrayId` in the other. A reader could easily take `to` for the recipients. Renaming it `excludeIdArray` makes both call sites read correctly.

In the empty-uID branch, `toUser` is only a copy of `filter`. Passing `filter` directly matches the other branch and drops the misleading "to" name. I'm renaming rather than restructuring, for example merging the two AppRequest calls, because the aim here is readability with no change in behaviour. The null-versus-array distinction for an empty excludeIds stays as it is. So does the recipient-limit parsing into `recip`.

A test should confirm that the friend lists come out the same for a sample friends JSON, including an empty data list. It should also check that AppRequest receives the same `to`, `filters` and `excludeIds` values in both branches.